In the minimum-weight tare test, pressing the Start Next / Accept button and then beginning a new test does not give a clean run. The tare step still reacts to that earlier button press, and state from the previous test carries over. Each new test should start fresh, the same way in both test screens.

Right now the code turns off getWeight, calls PerformTareTestTask, turns getWeight back on, and then runs GetWeight itself. PerformTareTestTask probably branches on LastButtonPressed. When the last press was StartNextAcceptButton, it likely treats this internal call as a new accept or start-next action. I don't want PerformTareTestTask changed for its other callers. So at this one call site I save LastButtonPressed, set it to None only when it equals StartNextAcceptButton, make the call, and then restore the saved value. Code that runs after the call then still sees the real last button. Other button values go through unchanged.

Separately, the branch that starts a new test resets WaitingToStartNew and rebinds the labels, but it leaves alreadySet as it was. A true value from the last run probably stops the new run from setting its values. I reset alreadySet to false in that branch. The sibling screen has the same start-new branch, so it gets the same reset.

A test should run an accept, then start a new test, and check two things: the tare step runs as it does after a fresh start, and LastButtonPressed still holds its earlier value after the call.